Levels never show their tutorial when they load. The only way to see one is to create the tutorial player by hand and feed it a mechanic. A level should open with its tutorial over the board whenever the tutorial settings call for it. The UI test should prove that a real level load brings up the popup, and the other level tests should not get stuck behind it.

Today `Match3TutorialStepShowsWaitsForATapOrItsTimeAndGivesTheBoardBack` starts level 1 itself. It then instantiates "Match3/FUEPlayer", pulls the mechanic out of `FUESettings` with `GetFUE(1, Default, "")`, calls `Play` and checks that `FUEController.fueInProgress` is that player. That only tests the player in isolation. It never tests that loading a level starts its tutorial, which is the gap players hit. Once `LoadLevel` starts the tutorial on its own, the test should stop creating a second player. It should read `FUEController.fueInProgress` after the load, and the assertion must first check that a player exists, so that a missing tutorial fails cleanly rather than throwing. This file then no longer needs the `Match3Engine.FUE` using.

The other level tests would now find a popup covering the board and the pause button not interactable. So `StartLevel` closes a tutorial with a tap by default and gets a `keepTutorial` switch that this test sets. Edge cases: a null promo type has to match "" when looking up both the balance group and the FUE key. A level already passed shows its tutorial again only if the mechanic's `playAlways` is set. The test should still pin the popup text "Collect these to win the level!" and the disabled pause button.